The scene-building code makes crosshair-touchable controls in three separate ways: the synth muter builds its own collider and click component by hand, the puzzle keeps private panel helpers, and the studio has a private touch helper. Every touchable value should be built the same way, with one shared helper that allows a per-control collider size. That way the parts cannot drift apart.

Right now the studio part has a private Touch that places a value, adds a fixed 0.25×0.25×0.05 BoxCollider, and then adds either a SlideInterpolation with steps 1 or a ClickInterpolation. The puzzle part has Panel and Clicked, which do the same thing with a 0.8×0.8×0.2 box. It also adds its lever's SlideInterpolation by hand so it can put leverMoving into isSlidingInterpolators. The synth part writes out the position, a 0.5×0.5×0.1 box and a ClickInterpolation for SynthMute inline. These are the same pattern, and only the size differs.

I'll move Touch into the shared helpers as a public method with an optional size that falls back to the small default. Studio calls keep that default. The puzzle passes its panel size, and the lever fetches its SlideInterpolation to add leverMoving. SynthMute becomes a single Touch call with its 0.5 box and slide false. I'm also correcting the comment's standing spot to x 4.7. Touch returns the interpolator, so SynthMuter can still use synthMute. A test should check that each control keeps its old collider size and its click or slide behaviour.